The fiscal printer drivers only work on Windows. They hard-code paths such as the C:\CYTAVIA_Monitor\ log folder and the daily and monthly sales-book folders under C:\, and they build a config.txt path with backslashes. They also ask for the ISO-8859-15 encoding, which .NET does not provide by default. The drivers should run and be testable on Linux and macOS, with the same layout kept under the current directory.

Today BranevioSerialPortControl builds _pathFileTcp by appending "\\config.txt" to the current directory and writes debug logs to the literal @"C:\CYTAVIA_Monitor\". The book generators likewise build their daily-book paths under C:\lventas\ and C:\FBOOK\. Off Windows, the backslashes are ordinary filename characters, so these become odd single names in the working directory instead of folders. On top of that, Encoding.GetEncoding("ISO-8859-15") throws on .NET unless the code-pages provider is registered. I am routing every such path through a single helper, Util.LocalPath. On Windows it returns the path unchanged. Elsewhere it drops a leading "C:\" and turns '\' into '/', so C:\FBOOK\2026\ becomes FBOOK/2026/ relative to the current directory.

This is better than sprinkling Path.Combine or per-OS branches at each call site. The Windows behaviour stays byte-for-byte the same, and tests can point the current directory at a temp folder. I register CodePagesEncodingProvider in a static constructor of BranevioSerialPortControl, so it runs before the first driver is created. Registering it again elsewhere is harmless. I also add an LF (0x0A) response-frame char next to ETX and EOT.

A test should run inside a temp current directory and check two things. First, that config.txt and the books land in the expected relative subfolders. Second, that a Latin-9 StreamWriter can be created without throwing.